The volume bar can report a level above 100%. When I click or drag near the right end of the slider, listeners of the volume change event sometimes get a value greater than 1, even though the bar itself draws as full. Anything that reports a volume level should stay within 0 to 1, so the player never gets an out-of-range volume.

Both the drag handler and the press handler on the volume bar compute volumeProcentage from the pointer as buff / (volumeEnd - volumeBegin - vpDiff * 2), where buff is e.X - volumeBegin - vpDiff. The hit test accepts any e.X strictly between volumeBegin + vpDiff and volumeEnd + vpDiff. So buff is always positive and below volumeEnd - volumeBegin. The divisor is 2 * vpDiff smaller than that, so near the right end the ratio goes over 1 whenever vpDiff is positive. The only clamp happens during painting. The handlers call Invalidate and then raise VolumeChange right away, so subscribers probably see the unclamped value before any repaint corrects it.

I'll cap the value with Math.Min(1, …) where it is computed in both handlers, so it is in range before VolumeChange is raised. A lower clamp isn't needed because the hit test already keeps buff positive. I could move the clamp into a property setter, but that is a wider refactor. Capping at the two places that compute the value keeps the fix local. I'll leave the paint-time clamp in place as a safety net for any other code that sets the field, and update its comment so it no longer says the mouse handlers can produce values above 1. A test should press and drag the pointer just inside the right edge of the hit area and assert that every VolumeChange value is at most 1, and that a click in the middle still gives the same proportional value as before.